Every config table class carries its own copy of the same two id lookups: one falls back to row 1000 and then to null, the other returns null for unknown ids. This duplication keeps spreading as tables are added. The lookups should live in one shared place so every table behaves identically and fixes land once.

In DRCPNWordGroup, and in DRCPNEntity, DRCPNTreasure, DRCPNPatrolPath and the other DRCPN tables, GetCfgData tries m_szDict for the id, then tries key 1000, then returns null. GetConfig does the same without the row 1000 fallback. Each table restates this per type because the dictionary is a static field of that class. I plan to delete these per-class copies. The tables then probably get their lookups from a common generic base over the entry type, or from a shared helper, both of which rely on m_szDict. The word-group star-level helpers and RoomCost stay where they are.

The moved code has to keep the exact semantics. Fallback to 1000 applies only in GetCfgData, and when 1000 is missing the result is null. Callers that use the type name, such as DRCPNWordGroup.GetCfgData(id), must still compile, so the shared version needs to be reachable through each table's type. I still need to check those call sites. Tests should cover three cases: a known id, an unknown id with row 1000 present, and an unknown id with no row 1000, for both methods.